The data-process export provider no longer builds: the code that sets each export record's BeType depends on the `Dalnetix.EnumerationTables` enumeration, which this project can no longer reach. The export should compile again and keep writing the same BeType numbers for every record type, so downstream consumers of exported records see no change.

Right now the export path takes the record's runtime type. It compares it exactly against TypeVO, GeoUnitVO, MoleculeVO, ManufacturerVO, GeoUnitTreeVO and ImsPackVO, and casts the matching member of global::Dalnetix.EnumerationTables to int. Any other type gives 0. The only tie to that enumeration here is these six casts. The project is being cut loose from it, and other files are gaining aliases and full qualifications to settle ambiguous names. So the least disruptive fix is to write the integer codes straight into the ternary chain: 23, 110, 602, 5040, 112 and 5005. I will not rebuild a local copy of the enum just for one mapping. The stored value is an int anyway, and copying a whole enum adds a second source of truth.

The risk is a wrong number. I still need to check each literal against the member it replaces (DalnetixType, Geounit, Molecule, Manufacturer, GeounitTreeNode, ImsPack) before this goes in. The fallback to 0 for unlisted types stays as it is. So does the exact-type comparison, which means a subclass of one of these VOs still maps to 0. A test should pin down each of the six types to its number and an unrelated record type to 0.